There is no test that the guided textbook race, entered from the city guide, actually finishes. It should end through the guide's next-stage step and return the player to the city, with no results view. Textbook 100 should be saved as finished, and the pending guide 2 should be cleared. This locks down a key first-run flow.

The guide tests in this file cover choosing from GuideChoose and locking drivers, but none runs the textbook race to its end. I want one test that starts in the city, picks GuideChoose/Info/1/CellBtn, presses GuideChoose/Btn/Btn, and advances frames until the race is over. I print UIRoot/UIRoot2D once mid-race and once after. The last occurrence of that path splits the output. Before the split, RacingView has to appear. After it, MainView's CompeteBtn has to be present and RacingView gone. The game returns to the city on its own, with no click, only through the guide's NEXTSTAGE step. The results view is due two seconds after the end, so I assert that "Settle" never shows anywhere in the output. That catches the case where the settle view opens before the guide's scene change.

For the save, I check the Prefs helper with Q-quoted JSON. "_unfinish" must be an empty array, since textbook 100 is done, and "_guideId":2 must be absent. The frame counts of 700 and 500 are my estimate of how long the race lasts. If the race runs longer, the second snapshot would still show RacingView.